Two things in missions are wrong. When every mission has been completed, asking for a random mission crashes instead of reporting that none are left. A mission also forgets when it was activated, because its activation time always resets to zero on a fresh start. Both should behave sensibly across sessions.

In the constructor, `MissionInfo` sets `timeActivated` to 0 unconditionally. Any stored activation time for the current mission is lost whenever the objects are rebuilt, for example after a restart. I'll read it back from PlayerPrefs under a key built from the title, "mission_current_" + title + "_time", with 0 as the default, so new missions keep their old behaviour. Whatever saves that key has to write the same format, and that still needs a look. Titles must stay unique and stable, or the keys will collide.

`GetRandomMission` indexes into the array returned by `GetNotCompleted`. When that array is empty, `Random.Range(0, 0)` gives 0 and the index throws. I'll return null and state this in the summary comment rather than throw, because "no mission left" is a normal end state. Callers have to handle null and probably need checking. A test should show that null comes back once all missions are completed, and that a saved time survives reconstruction.